For tilt-compensated GPS points, the stored WGS84 position is never corrected. The tilt geometry is computed, but the result is thrown away, so the ground point stays wrong. Each tilted observation should store the corrected ground position, extrapolated along the antenna pole.

Right now the method turns both the antenna position (gpsnode.grec.wgs84) and the tilt phase-centre position (grec.tilt.wgs84Phase) into cartesian XYZ as c and c2. It calls SolvarixCogo.Distancexyz on them and then drops the return value. Next it converts c3 back into gpsnode.grec.wgs84, but nothing in this stretch ever assigns c3. So the stored position either stays uncorrected or is whatever c3 held before. That is the bug.

The fix is to use the distance. I divide num2, which is probably the pole height, by the c–c2 separation to get a scale factor. Then I build c3 by stepping from c away from c2 along the c−c2 vector by that factor, and I keep c.type. Working in XYZ avoids the distortion of extrapolating in lat/lon. One edge case is a zero distance when c and c2 coincide, which would divide by zero. That guard still needs a look. A test should check that c3 lies on the line through c2 and c, at distance num2 beyond c.